On bill printouts that carry a logo, the logo bytes reach the printer before the printer reset and the centring command at the top of the bill. As a result, the logo is sent ahead of the initialisation that should come first, and it is not covered by the centring that applies to the rest of the bill. The reset and centring should go out first and the logo after them, while the preview text stays as it is. Also, if sending to a printer fails, the shared database connection should not be left with an open reader.

Today the bill text is built up in printfileqr, starting with the init codes and, when not in preview (ShowFlag false), the ESC a 1 centring code. RenderLogo(writer), however, writes straight to the stream, while printfileqr only reaches the stream with the writer.Write that comes after the footer. So the logo's bytes come first, and the reset and centring are applied only after it. The clean fix is to flush printfileqr to the writer just before RenderLogo, keep that header text in printfile, and clear printfileqr. The body then builds from empty, and the later assignment to printfile becomes an append (printfile += printfileqr). The preview text should come out the same as before: header plus body, still taken before the QR codes and the end-of-bill feed. I prefer this to moving RenderLogo to the end or buffering the logo, because the comments say the logo belongs right after the header.

The printer loop has a separate problem. The SqlDataReader runs on the shared global.conn, and it is disposed only after the while loop ends. If Print throws, the reader stays open and the connection cannot run its next command. Wrapping the loop in try/finally so that dr and cmd are always disposed fixes this. The same loop appears in both print paths of this file, so both need it.

The sibling bill formats have the same ordering bug and the same reader loop, and they need the matching change. In some of them the centring code is still added in preview mode too, so it should be made conditional on ShowFlag there, as it already is here. Tests should check that the byte stream has the init and centring bytes before the logo bytes, that the preview text matches the header plus the body with no QR codes, and that the reader is disposed when Print throws.